Payroll calculation in our Hungarian payroll code raises the TB contribution base to the statutory minimum for every payroll run from the month the new TBJ minimum takes effect. Under the 08 return rules the minimum does not apply to apprentices (szakmunkástanuló) or to the insurance relationship coded 41. Right now those employees end up with a contribution base pushed up to the minimum. Separately, a company taxed under KIVA still gets the social contribution tax (szochó) disability allowance computed, even though KIVA replaces szochó there. Both cases should give results that match the 08 return.

Right now, in the branch for work that is not abroad, the code sets the minimum base to JarulekAlapMinimum() whenever szDB.IDOSZAK is on or after Allando.UjTbjJarulekMinimumHatalybaLepesHonapja. It does not look at the employment type or the insurance-relationship code. So a low-paid apprentice, or someone with AlkMinAzonosito "41", has TbJarulekAlap raised to the minimum. TbJarulekOsszeg is then computed from that raised base. Because the 08 return leaves the minimum out for these two groups, the result no longer agrees with the return. I'll keep the date condition and add two exclusions to it: FOGJEL must not be SzakmunkasTanulo3, and AlkMinAzonosito must not be "41". When either applies, the minimum base stays 0 and TbJarulekAlap behaves as it did before the effective month. Putting the combined condition in one named boolean, with a comment giving the 08 source, makes the rule easy to trace.

In the allowances section, SzocHoKedv_MegvaltozottMunkakepesseg runs on every run. The KIVA allowance is then computed on top of it when KIVASzerintAdozik() is true. For a KIVA company there is no szochó, so its allowance should not be computed at all. I'll move the szochó call into an else branch so that each company gets exactly one of the two. I'm not touching the vocational training contribution (szakképzési hozzájárulás) call.

A related change adds to the 08 return filtering: non-insured apprentices with a zero SZJA base are left off the return. That should stay consistent with this exclusion. The test should set up a low-paid apprentice, FOGJEL "3" with a small monthly wage, next to a low hourly-wage employee. The employee must be raised to the minimum, with the difference charged to the company. The apprentice's base must stay at the actual amount.